The level-list test (P15) only checks the shipped Master levels 1 to 10. Those numbers have no gaps, so the gap mark that the level selection popup should show where a level number is missing is never exercised. The test should cover a missing level and check that the list shows a gap mark in its place, alongside the existing checks.

Today ALevelPickedFromTheLevelListIsPlayed opens the level selection popup after PlayLevel(1). It expects the items to read exactly 1 to 10, with each item's missingLevelRoot inactive. So the branch that turns missingLevelRoot on for a skipped number never gets tested, and a broken gap mark would go unnoticed. I don't want to ship a fake level asset just for this. Instead, before opening the popup, I take level 9 out of Levels.levelMap.Get(LevelType.Master).map. The list then has a real hole between 8 and 10.

The expected sequence becomes 1 to 8, then "gap", then 10, written as a split string so it stays readable. The item count still comes to ten, so indices 3 and 2 still point at levels 4 and 3. The hard-level label check on item 3, its absence on item 2, and the click that plays level 4 are all unchanged. The removal changes the shared level map, so I should check whether the fixture reloads levels between tests, or else restore level 9 afterwards.